When the network share cache is filled from a device's parameters, the cached share does not carry the right user name. The value that ends up in the share's UserName is not the account that was configured for the share, so anything reading the cached share sees the wrong credentials, while a share listed directly from the device looks correct. The cached share should report the same user name that was set when the share was added to the device, and a test should guard this so it doesn't slip again.

The parser that builds a NetworkShareInfo from the device's share parameters, in the ListShares private code, ends by calling the constructor with name, address, share, shareId and username. Elsewhere a share is built as NetworkShareInfo with name, address, share, user name and password, as in "Office NAS", "nas.test", "video", "rec", "secret". So the parser is probably shifting every argument after the share by one: the share id lands where the user name belongs, and the real user name lands in the next slot, likely the password. Nothing fails loudly because all of these are strings, which is why it went unnoticed.

The fix is to call the constructor with name, address, share and username, dropping shareId. I could instead keep the id and reorder, but the constructor as used shows no slot for a share id, and the cache only needs to reproduce the share's descriptive fields. I still need to check whether anything downstream was reading the id through the misplaced field; if so, it needs another way to get it. The parser's early return of null when parameters are missing stays as it is.

The test should go through the cache the way the program does: add a share with a known user name to a simulated VAPIX device, resolve INetworkShareCache, cast it to IDeviceParameterCache, initialize the entry for the camera's serial number, then feed UpdateCachedValue with the result of asking IParamClientWrapper for the cache's RequestParameters. Then GetNetworkShareAsync should return a share whose UserName is "rec". A unique device address per run keeps the simulated device state separate from other tests.